When patient problems are imported from questionnaire responses, the same disease can be imported more than once. This happens when several survey responses report that disease. The patient's problem list then shows duplicate entries. Each disease should be imported only once per import pass.

The loop walks viewQuestionnaireDetailProblemHistoryResponses and tracks SurveyResponseUid. When the response changes, it fetches that response's disease answers, newPatientDetailAnswers. For every SurveyResponseDiseaseHistory it builds a PatientProblemDiagnosisUtility, marks the problem as patient input and active, and copies the notes and onset timeframe. The only de-duplication is the per-response fetch, so nothing stops two different responses that both contain the same DiseaseUid from each creating a problem. That is where the duplicates come from.

I'll keep a list of already-imported answers, declared before the outer loop next to SurveyResponseUid so it spans all responses. For each answer I'll skip it if the list already holds an entry with the same DiseaseUid, and otherwise record it and go on. The first answer encountered wins, so its notes and onset timeframe are the ones copied. A HashSet of Guids would be tighter, but a List with Exists is simple and the counts are small. A test should feed two responses sharing a disease and expect exactly one created problem.